Map type, gridding type and simulation option are compared against bare integers such as 8, 10 and 12 throughout the viewer and map code. Nobody can tell what "MapType == 12" means without tracing where the value is set, and comments like "MapType 10" repeat the number instead of naming the map. This makes the layer loading, labelling and residual-statistics logic hard to follow and easy to break when a code is added or renumbered. I want these checks to read by meaning, with the codes defined in one shared place, and with no change in behaviour.

In this viewer file, se.MapType is tested against raw numbers in several places. After the map file is added, type 8 adds the marker shapefile (se.Shpfilename_mar), and types 12 and 10 each add se.Shpfilename_open. The labeler menu is offered when resWorkflow is set or the type is 12 or 8. Labels use "[well]" alone for type 10. Residual mean and stdev are shown for phase 2 of the residual workflow, or for type 12 outside it. The same numbers appear in other files: the kriging controlfile writer, the grid reader, the simulation runner's SimulOption checks, the gridding-type switch, and the "SavedByLanrolor" marker string.

I want one shared constants class that every file uses, rather than local names or an enum in each file. An enum would force casts wherever se.MapType is an int, and switch cases such as "case 1:" still need compile-time constants. So I define const ints like Constants.MAP_Z_WELL (8), MAP_ZDEV_WELL2 (10), MAP_RES_KRIG (12), MAP_ZDEV_WELL (7) and MAP_WELL_BULL (11). I also define matching names for gridding types, simulation options and the saved-depth marker string. The main risk is mapping a name to the wrong number. Because 10 and 12 both load se.Shpfilename_open, I check each literal against the constant's value rather than guessing from the name. The existing comments that say "MapType 10" and "MapType 12" can stay, since the values do not change.

Behaviour must stay identical, so a test should fix the mapping. For each map type, it should check which extra shapefile loads, whether the labeler menu appears, which label format is used, and when residual statistics show. Compiling is not enough, because a wrong value would still build. I still need to find any remaining literal comparisons on MapType or SimulOption in the files I have not reached yet.